Several test classes each carry their own private copy of the same helpers for clicking a button by its text and finding the last table row containing some text. The copies have drifted: some wait for the button and some do not. Tests should share a single version with consistent waiting.

Today the contacts tests define a private `Click` that wraps the button lookup in `WaitForAssertion`, and a private `Row` that returns the last `tr` whose text contains the given string. The client records tests have identical copies. The employer tests have their own `Row` over a non-generic component. The scheme tests have a `Click` that does not wait, so several call sites wrap it in `page.WaitForAssertion(...)` or `dialogs.WaitForAssertion(...)`. The duplication means a fix made in one copy does not reach the others.

Every test class already derives from `AppTestContext`, so I will put one generic, protected static `Click` (with the wait built in) and `Row` there. Then I delete the private copies. In the scheme tests I unwrap the call sites that wrapped `Click` in a wait, since the shared version now waits on its own. The employer tests' separate `Click` over a list of elements has a different signature, so I will leave it alone.

Waiting inside `Click` only retries until a matching button appears. It does not retry the click after it succeeds. The existing tests should pass unchanged, and in particular the dialog flows in the scheme tests should still find the "Yes" button without an outer wait.